The minetruck monitoring form has three problems. Before any config has been read, the RPM label throws instead of showing nothing. The work-mechanism and transport-speed indicators react differently to their checkboxes: an unchecked speed box no longer follows the same branch as an unchecked mechanism box. Every configuration write is reported as failed even when the device echoes back the same bytes. I want the label to stay empty until config is loaded, both indicators to treat an unchecked box the same way, and correct writes to count as successes.

On a digital pin, the RPM label multiplies the selected input's d_value by 60 and by config.rpmK. Nothing guarantees config is set at that point. If the state update arrives before the first settings read, it dereferences null. With a null-conditional access the product becomes a nullable double. A null nullable's ToString gives an empty string, so the label stays blank until rpmK exists. That matches what I want, and I don't need a separate guard or a made-up default factor that would show a misleading number.

In the status handling, the mechanism branch is entered when workMechStatus == 1, but the speed branch requires speedStatus == 1 && cbSpeedTransport.Checked. So the two indicators disagree about what an unchecked box means. I'll make both conditions "status == 1 or the box is unchecked". An unchecked box then goes into the same path that looks at whether the BackColor is Green, whatever the non-zero status value is. The rest of those branches still needs a look to confirm this gives the intended colours for every non-zero status.

WriteCallback uses object.Equals on two byte arrays. That compares references, and the written buffer and the read-back buffer are different instances, so it returns 0 even when the contents match. SequenceEqual compares element by element, which is what "read-back matches written" means. The same fix goes into the sibling callbacks across the CAN and minetruck forms. One edge case: SequenceEqual throws on a null argument, whereas object.Equals tolerated it. I still need to check whether result can be null on a transfer error, because one sibling form also checks errCode. Tests should cover these cases: equal-content distinct arrays return 1, differing arrays return 0, the RPM label is empty with null config, and each status/checkbox combination.